The decryption code in the CalvoRia.Pgp namespace is harder to read and review than it should be because of poor local variable names. The catch blocks in the DecryptFile and DecryptAndVerifyFile overloads misspell their exception variable as "exeption". The DecryptAndVerifyString overloads hold their result in a name that says nothing about what the flag means. The signature-list branches use "pghSignatureList", which reads like a typo. I want these names corrected so they say what they hold, with no change at all to behaviour, public signatures or results.

Today the file-based decrypt methods track whether they have created the output file. If they have and anything then fails, their catch blocks delete that file and throw the caught exception onward. The catch variable in each of those blocks is spelled "exeption". Each DecryptAndVerifyString overload calls DecryptAndVerifyStream into a MemoryStream, converts the bytes to a UTF-8 string for the out parameter, and returns the boolean it got back. That boolean lives in a local called "outputBool". Several parsing loops cast a PgpSignatureList object to a local named "pghSignatureList" before handing it to ParseSignedDataVersion3 or ParseSignedDataVersion3To. None of these names is wrong in effect, but each one makes a reader stop and wonder whether it means something.

The cause is plain naming debt. "exeption" is a misspelling. "outputBool" describes the type rather than the meaning. "pgh" is an unclear prefix that does not match the PgpSignatureList type it holds. Because this code deals with decryption and signature checks, a reader should be able to see immediately that the returned flag is the verification result. So I rename it to "verified". The catch variable becomes "exception", and the signature list local becomes "signatureList". The same kind of cleanup is going into the neighbouring files in the same change: "pked" becomes "pbeData", "outDec" becomes "embeddedFileName", "pbObj" becomes "encryptedDataObject", and so on. The vocabulary then matches across the project.

I keep this to local renames only. I could also restructure the repeated DecryptAndVerifyString bodies into one helper, since the code clearly invites it. That would mix a refactor into what should be a trivially reviewable change. I also leave the catch blocks doing exactly what they do now: delete the partial output if it was created, then throw the caught exception. Whether those rethrows should become a bare throw is a separate question that would alter the stack trace, so it does not belong in a rename. The public method names, parameters and return values stay untouched, so callers are unaffected.

The edge cases are compiler-level. C# rejects a local that collides with another local or parameter in an enclosing scope. So in every method I touch, I need to confirm that "exception", "verified" and "signatureList" are not already declared. That includes the nested using blocks and the loop bodies around the PgpSignatureList branches. "exception" differs from the type name Exception only by case, which C# allows, but I should make sure no using alias or field makes it ambiguous. Every use inside each block has to be renamed together, including the throw statement and the return statement, or the build breaks.

Nothing outside these method bodies has to change for this file, because the names are all local. I should still search the project for other "exeption", "outputBool" and "pghSignatureList" occurrences. That way the cleanup is complete rather than half done, and it lines up with the other renamed files.

For tests, the existing ones should pass unchanged, and that is the main check. The behaviour worth pinning down is what the renamed code touches. First, a failing DecryptAndVerifyFile or DecryptFile call removes the partly written output file and still surfaces the error. Second, each DecryptAndVerifyString overload returns the same verification flag as DecryptAndVerifyStream and fills the out string with the decrypted UTF-8 text. Third, a message whose signature list comes before the data still goes through the version 3 parser.